This form no longer builds against the shared security and OPC/DDE link types, which have been renamed and consolidated under the main ZendeLia namespace. The form still refers to old namespaces, to the old security section and right names, and to the old short member names for the daily, time and summary save types. The form needs to compile again and behave as before. It should still pass to the editor only the rows whose FacDir the user may edit. It should still show the same labels ("Daily, Current", "Time, 30 Min", "Daily Sum" and so on) for each stored save type.

The form does two things with these types. It filters the selected rows before handing them to the editor. For each row it asks dataUserSecurity.GetSecurityType, with the server, database, the row's FacDir and the licensed user name, for the OPC/DDE links section. It keeps the row only if the result is at least Change_Data under the old SecurityRight type. It also builds a readable save-type description. It casts the integer in SaveDataType2 to OPCDDEDaily, OPCDDETime or OPCDDESummary and switches on members such as Current, Min30 or GMean. Those names and the SecurityRight type no longer exist in the consolidated types, and the using directives for ZendeLia.Extensions.Diagnostics, ZendeLia.Logging and ZendeLia.RibbonUtil probably point at namespaces that are gone.

My fix is to move the form onto the current names rather than add aliases or local shims. The other callers already use them: the background worker switches on OPCDDESummary.DailyMax, DailyMin and DailyGMean, and the report and ribbon forms compare against SecurityType values. So the check becomes SecuritySection.OpcDde with SecurityType.AddEdit as the threshold. Each switch case maps to its matching renamed member: CurrentDay, PreviousDay, ActualTime, Hourly, ThirtyMinute, FifteenMinute, TenMinute, FiveMinute, and DailySum through DailyGMean. I keep the label strings exactly as they are, so users see no difference. I drop the stale using directives rather than replace them.

The risky part is not the compiler but the meaning. The `>=` filter relies on the rank order of SecurityType, as the report form's comments note. I still need to confirm that AddEdit sits where Change_Data sat, so that no row gains or loses edit access. The switches depend on numeric values stored in the database. If any renamed enum reordered its members, old rows would quietly show a wrong label or fall through to no suffix. I must check that each renamed member keeps its old integer value. The comment above the filter still speaks of "Change_Data rights"; I should update it so it doesn't mislead. Other files in the project that use the old names will need the same treatment, and the build will show where.

A test should pin down two things. It should cover every SaveDataType2 value under each of the daily, time and summary save types, and check the exact label text the form produces. It should also cover the row filter, with users just below and at the edit threshold, so that only rows at or above it reach the editor.